The debug console has no way to act out another plug-in handing over a skin pack, so the external-registration path can only be tested by hand. A `register <path>` command is wanted for that. Separately, the icon command should spawn its gear as a plain holder rather than as a menu gear.

This file is a console command table built from a dictionary of named entries. Each entry has a usage string and a handler that gets the remaining words. The existing file-reading command already joins the words with spaces and combines them with `_root`. I'll follow that for a new "register" command that passes the path to `ForgeSkin.Plugin.SkinPacks.Register`. That is the call another plug-in would make, so the console drives the same public entry point instead of faking a drop into the skins folder. Paths with spaces survive because the words are rejoined. What Register does with a missing file still needs a look.

The icon command currently calls `Game.SpawnMenuGear(spec.Id)` and then destroys the holder's parent. I'll pass `menu: false` so the gear is spawned only as a holder for drawing the icon, not as a menu gear. Other code also has to change. The icon refresh loop should skip keys that don't start with "gear:", because character or item keys would otherwise stay posted forever. Tests should pin down that registering a pack under the root makes it show up, and that non-gear skin keys don't leave icon requests behind.